The client activator no longer builds against the current contracts assembly. Its members still declare that they implement IActivator, but those members now belong to IActivationProvider. The enum members it uses have also been renamed with prefixes: key types now start with kt and activation types with at. The dongle activator is being brought in line the same way. The client activator should compile again and keep its behaviour: the same product code, the same version string and the same eval result. It should report the hardware activation type, so hosts that use it through IActivationProvider see consistent values.

Today the client Activator ties ProductCode, ActivationCode, ActivationType, CheckEval and Version to jallaLia.Contracts.IActivator through Implements clauses. It also uses two enum members that no longer exist. The group hash is requested with IValidationKey.EKeyType.None, and ActivationType returns IActivator.EActivationType.Offline. The contracts now keep the provider members on IActivationProvider, with the enums renamed to ktNone, ktDongle, atHardware, atDongle and so on. So every one of those references breaks. The dongle Activator has the same problem and gets the same kind of rework.

The smallest correct fix is to point each Implements clause at IActivationProvider and switch to the new enum names. I keep the declared types as they are. ActivationType still returns IActivator.EActivationType, and ActivationCode still takes IActivator.EInfoType, because the enums stay nested under IActivator and only the members moved. The old Offline value maps to atHardware, which is the meaning this activator had all along, and ktNone replaces None one for one. I don't rename the class or change any member bodies beyond the enum names, so the values it produces stay the same. The class-level Implements line also has to name IActivationProvider. That line and any ActivationHash member the interface requires sit outside the parts I'm editing, so they still need a look. Callers that cast to IActivator probably need checking too.

Tests should resolve the client provider through the example host. They should check five things. ProductCode, in its non-demo path, is the product id, install id, group hash with ktNone and keys hash joined together. ActivationType equals atHardware. The ActivationCode result comes from the host handler. CheckEval should give "-1" when the requested modules are present, and also with no mask, and "0" when a module is missing. Version should contain the assembly name. If the build links only through IActivationProvider, that confirms the interface moved.